Device enumeration no longer builds because the TBL_InfoType member names it uses (BcdDevice, SerialNumberString) no longer match the identifiers the TBL interop layer exposes. Enumeration should compile again and keep reading each device's revision and USB serial number.

During enumeration the loop opens each device by index and reads its revision with GetDeviceInfoInteger. If the revision is below cBcdDeviceNewFirmware, it adds a DeviceInfo with a null serial. Otherwise it reads the serial with GetDeviceInfoString, checks it with IsValidSerialNumber, and adds it. The enum values passed in, TBL_InfoType.BcdDevice and TBL_InfoType.SerialNumberString, are probably gone now that the TBL_InfoType definition has been renamed to follow the native TBL_DEVINFO_* constants. That would leave this code failing to compile.

The fix is to point at TBL_DEVINFO_INT_DEVREV and TBL_DEVINFO_STRING_USB_SERIAL, which I take to carry the same numeric values. I'd rather not add aliases back into the enum, because that leaves two names for each value. The revision comparison, the null-serial branch and the validation should all stay exactly as they are. I still need to search for other TBL_InfoType usages across the project. A test should confirm that old-firmware devices still get a null serial and that newer ones get a validated serial.